A character's favor cannot be moved from one appearance to another. Players should be able to open the favor screen from a character's appearance unit, choose an amount with plus/minus buttons, and transfer that favor to another appearance, with the result saved on the server.

The existing test only checks that giving an item shows a favor gain and uses up item 101. There is no convert flow yet: the _button_favor on CharaAppearanceUnit, the _favor_plus_minus control and _button_favor_convert need handling on the client. The server also needs an endpoint that moves favor between the appearance_data entries of one chara. I'm putting the convert logic in the server-backed flow, not as a client-only adjustment, because the test reads the result back from the saved user data.

For the test I set favor on "0000" to 150 through EditUser. Then I tap plus twice and confirm. Before confirming, the screen should show 148 remaining and 2 going to the target. After confirming, the stored "0000" favor is 148 and "0102" is 2. So the "to" value starts at zero for an appearance with no favor yet. Clamping at the source's total and at zero probably needs a check too.